The progress bar info panel no longer builds, because the time helper it uses to format elapsed, remaining and total durations has been renamed along with other shared helpers. The three duration labels need to show readable time text again.

ProgressBarInfo fills its labels with counts, percentages and durations. The elapsed, remaining and total-duration labels (lLabelValue2, lLabelDiff2, lLabelMax2) are formatted through [To].Time, taking Elapsed, DiffTime and MaxSeconds. The shared helpers are being reorganised across the project: form texts move to cc.My.Texts, and time handling moves into places like Text.Time and Time.Hour. Given that, [To].Time probably no longer resolves, and the duration formatter is now reached as [To].Text. I change only those three calls and leave the count labels, the percentages and the HH:mm clock label alone.

I want to check that [To].Text has overloads that take the types of Elapsed, DiffTime and MaxSeconds. If it doesn't, the call could bind to a general ToString-style overload and print raw numbers instead of a time. A test should feed known second counts and pin the exact text each of the three labels shows.